Scripts have no shared way to find a component on a nested child by name. Nested names like a text under an image under a preview object cannot be reached that way today. There is also no common way to split command or setting text around a separator, or to read a float regardless of the machine's locale. Each script re-implements these, and number parsing breaks on comma-decimal systems. Shared, predictable helpers are wanted.

The static extensions class holds Unity-side helpers in regions, but nothing searches a transform's whole subtree by name for a given component type. Transform.Find only walks an explicit path. I'll add a recursive depth-first search. It checks each child's name and component, then that child's subtree, before moving to the next sibling. A child with the right name but without the component does not stop the search, and the method returns null when nothing matches. For the integer System.Drawing Rectangle I'll add extension members: center, area and an inflated copy. Center uses integer halving, so odd sizes round down. Importing System.Drawing next to UnityEngine could make names such as Color or Graphics ambiguous, so the existing body of the file still needs a look.

The separator helpers go in their own static class. Their contract is fixed in the doc comment. For "a|b|c" split on "|", Before gives "a", After gives "b|c" and AfterLast gives "c". Without the separator, all three give "", unless the caller asks After for the whole text. The float parse always uses the invariant culture, matching the XML node's CurrentCulture. It sits in its own namespace so it only applies where it is imported, and it still throws on bad text. Tests should cover the grandchild lookup, a same-named child that lacks the component, every separator case, and "1.5" parsing under a comma-decimal culture.